Many view files in the QuateRio project declare using directives for namespaces that the file never references. Examples are DevExpress layout views, POSLink.Base, Zen.Barcode.Minimal and several internal QuateRio namespaces. These make dependencies look broader than they are and clutter every file. The unused imports should go, with behavior unchanged.

This view file imports QuateRio.Viewmodel, QuateRio.Viewmodel.ViewmodelHelper, Service, PosApiObject, DevExpress.XtraGrid.Views.Layout, DevExpress.XtraBars.Docking2010.Customization, Zen.Barcode.Minimal and POSLink.Base. As far as I can tell it resolves no type through any of them. The same pattern repeats across many view files, where layout, card and tile view namespaces and assorted internal namespaces appear to be leftovers. The fix is only to delete the dead directives. I am not going to reorder or tidy the rest. Imports that are still in use, such as POSLink and Zen.Barcode, stay. Keeping the change narrow keeps it easy to review.

The main risk is that a directive was quietly supplying a type or an extension method, or was settling an ambiguous name. For example, removing Zen.Barcode.Minimal could probably change which barcode type an unqualified name binds to, or cause a compile error. Extension methods are easy to miss because nothing in the code names their namespace. The test is a clean build of the whole solution, with no new ambiguity errors and no behavior difference at runtime.